Stack Sorting II, the loading screen's index 25, opens the CW_StackSorting scene but uses Stack Sorting I's prefabs. It should use its own data and its own assets from CW_StackSortingII/, so that players see and hear the second game and not a copy of the first.

The scene setup keeps currentGameIndex when it is already k_CircusWorld_StackSortingII and otherwise sets it to StackSortingI. So the game index already tells the two games apart. Even so, the prefab path is fixed to "CW_StackSorting/Prefabs/", and both games load the first game's assets. I plan to choose the folder from that same index check, CW_StackSortingII or CW_StackSorting, and add "/Prefabs/". Game I stays as it is. Any other paths in the setup that assume CW_StackSorting probably need a look too.

The test starts fresh, sets the index to StackSortingII, opens CW_StackSorting, waits, drags "Moon" onto "Platform_Blue_1" and waits again. It checks that the two sounds right after "sound: Sorting_drag" are "sound_m" and "MoonVoice". That shows the second game's own data is playing. It also checks that the Sun child's texture is "StackSorting02_Sun_iPad-hd", which shows the assets come from the II folder. It ends with a no-exceptions check.